When a client is registered for an occupational check-up, the meal's combos are priced using the meal discount the screen passes in. That figure is sometimes rounded, or comes from a booking that was reopened. Combos should be charged at the meal's own discount as stored for that meal, so the prices that get recorded match the meal's real terms.

Today the occupational registration looks up the meal id by name and then calls MealComDiscounts with the mealDiscount argument that the screen supplies. That value is also passed on to the 19-argument PersonReg. The screen rounds it, so the combo discounts come out slightly wrong. The booking Insert in the other file has the same problem. It can also receive a discount taken from a booking that was opened again, which may be stale.

The fix is to read the meal's stored discount through GetMealDiscontByMealID(mealId, 0) right after mealId is resolved. I'm reassigning mealDiscount itself, not only what goes into MealComDiscounts, so PersonReg records the same value the combos were priced with. If the meal name doesn't resolve, mealId is probably 0, so I need to check what the lookup returns with its default of 0. In Insert I only change the MealComDiscounts argument, because that is where the pricing happens. The doc comments on both need to say that the tc_meal discount is used. A test should register with a rounded mealDiscount and check that the stored combo discounts reflect tc_meal's value. Callers in the files I haven't gone through probably need the same check.